The test double that answers the add-in's views cannot drive the migration of reports written by older add-in versions. Today it hands back nothing when the logic asks for a migration dialog, so any test that runs a report migration through the real migration controller and error handling cannot get past that dialog. The double needs to stand in for the migration dialog too. It should record what the dialog says and answer an error prompt the way a user backing out would, so migration tests run without windows.

Right now the Views test double implements IViewFactory, IPolyMessageBox and ICustomDialog. CreateMigrationDialog returns null, like most of the other form factories. It records message box text in Messages and declines to save a workbook that closes with changes. The new migration tests build a MigrationController with a MigrationErrorHandler over session.Views. That handler probably asks the factory for a migration dialog to report problems, so with a null dialog an error path would throw instead of being observed. The simplest fix follows what the class already does for message boxes: Views also implements IMigrationDialog, and CreateMigrationDialog returns this. That way there is one object whose Messages list collects everything shown. A separate fake class would split the recorded text across two places.

The interface needs ShowDialog, SetLangModel and ShowDialogResponse. ShowDialog adds its message, even a null one, to Messages. SetLangModel has nothing to do without a window, so it is empty. ShowDialogResponse records the message and returns DialogResponse.Cancel. Cancel is the conservative answer: a migration error stops instead of carrying on over a half-migrated report, and the class summary should say so. A test should pin down that a migration error shows up in Messages and that the migration is cancelled rather than continued.